The two methods that work out the settings folders use misleading local variable names. The variable called `company` really holds the combined company and product sub-path. In the second method, the variable called `localAppData` actually holds the user's Documents folder. A reader can easily believe user settings end up under local application data when they do not. I'd like the names to say what each variable holds, so the difference between the two methods is obvious. Behaviour and the resulting folder paths must not change at all.

Both methods build the relative path from "Contoso Ltd" plus `ProductName` and store it in a variable named `company`. They then root `UserSettingsDirectory` and `GlobalSettingsDirectory` under special folders and create each directory if it is missing. The first method roots user settings under `SpecialFolder.LocalApplicationData`. The second one, which a comment says deliberately differs, roots them under `SpecialFolder.Personal` but still stores that in a variable called `localAppData`. That name copies the first method and contradicts the comment right above it. `company` is also too narrow, since it holds two path levels.

This is a pure rename, and I keep it local to the two methods. I'll use `companyProductFolder` for the combined sub-path and `documentsFolder` for the Personal folder in the second method. `localAppData` stays in the first method, where it is accurate, and `commonAppData` is already correct in both. I could pull the shared sub-path into a field or helper, since both methods repeat it. I won't here, because that changes structure rather than clarity and widens the edit. Each method declares its own locals, so renaming in one cannot clash with the other. I do need to check every use inside each method body so that none still refers to an old name. The compiler will catch any I miss.

Nothing outside these methods should be affected, because only locals change and the public properties keep their names. If a test exists, it should still pin the resulting paths. User settings should sit under Documents plus Contoso Ltd and the product in the second method, and under local application data in the first. Global settings should sit under common application data in both.